FileGet and FileSend each carry their own copy of the local/remote file paths and the packet progress members. Code that shows transfer progress has to treat downloads and uploads as unrelated types. We want both to share one common base, so progress and file paths can be handled the same way for either direction and the duplication goes away.

Right now FileGet and FileSend both derive directly from DeviceAction. Each declares its own protected localFile and remoteFile fields, LocalFile and RemoteFile properties, and abstract CurrentPacket and TotalPackets. The only real differences are the direction-specific members: IsGetting with GetFile on one side, IsSending with SendFile on the other. Because there is no shared type, a caller that just wants to show the packet count or file names has to branch on the concrete class. I'll add an abstract FileTransfer between DeviceAction and the two classes and move the duplicated fields, properties and packet members into it. IsGetting, IsSending, GetFile and SendFile stay where they are.

The field names and access levels stay the same, so subclasses that set localFile or remoteFile, or that override CurrentPacket and TotalPackets, should still compile. The overrides now resolve against the shared base. Casting to DeviceAction keeps working because the chain still ends at DeviceAction. A quick compile-level test is enough: one FileGet and one FileSend implementation, both usable through a FileTransfer reference, reporting LocalFile, RemoteFile and packet counts correctly.